The GPU node's thickness-to-time-delay conversion uses unit and path/angle correction names that no longer match the shared naming the rest of the business core is moving to. Its correction choices also do not plainly say that thickness is a half-path true depth and delay is a full-path uncorrected time. It should use the consistent names and convert with those semantics.

Right now the constructor builds `_microsecondToSecondConverter` from `UnitType.MicroSecond`. The thickness conversion passes `UnitType.MilliMeter` with `PathCorrectionType.Remove` and `AngleCorrectionType.Round` on the source side. On the target side it passes `UnitType.MicroSecond` with `PathCorrectionType.Compute` and `AngleCorrectionType.NoCorrection`. Calibration and gate-mode code are being aligned on `Millimeter`, `Microsecond`, `Half`, `Full`, `TrueDepth` and `None`. This file probably stops compiling once the old spellings go, and the old correction names say little about what the numbers mean.

I change these call sites in place rather than adding aliases, so only one vocabulary remains. Thickness is a half-path, true-depth distance, so the source becomes `Half`/`TrueDepth`. The delay is a full-path time with no angle correction, so the target becomes `Full`/`None`. That matches the calibration depth conversion. Velocity still goes in as `MeterPerSecond` and the angle as the refracted angle. Any other callers of the old names still need a look. A test should check that a zero refracted angle gives the plain round-trip delay and that, at the same thickness, a steeper angle gives a longer delay.